A context condition set to "not equal" is treated as "equal" by the shared integer and float comparisons. It holds only when the values match, which is the opposite of what the author asked for. NOT_EQ should hold exactly when the two values differ, for both integers and floats.

In GameContextCompareKinds, IsTrueForInteger and IsTrueForFloat switch on GameContextCompareKind. GT, LE, LE_EQ and EQ have their own arms, and anything unlisted falls into the default arm, which tests equality. NOT_EQ has no arm, so it quietly behaves like EQ. A comment in one of the count-condition classes says NOT_EQ is handled only there, so that class probably works around the gap locally. I'd rather fix the shared helpers so every condition gets it right. That means an explicit NOT_EQ arm in each switch. The integer arm uses !=. The float arm is the exact negation of the EQ tolerance check: an absolute difference of at least 0.00001f. Then the two can never both be true or both false for the same values.

The summary comment needs to mention NOT_EQ. The stale comment in the count class should go, and that class's own NOT_EQ handling still needs a look for consistency. The test should check both helpers: NOT_EQ is true for different values (3 and 4, 0.5 and 1) and false for equal ones (4 and 4, 1 and 1).